The tutorial shows all its parts through one shared text label. When one part starts while another is still on screen, the new text replaces the old. Ending any part hides the label, even if a different part should still be showing. Each part should show its own text beside any other part still running, and ending a part should hide only that part's text. A part's text should also be findable by the part's name, so tests can check that Part1 appears on a first start and stays gone once ended.

TutorialManager creates one GameObject named "TutorialLabel" lazily and keeps its UILabel in m_TutorialLabel. TutorialStart writes the text for "Tutorial_" + type into that label and activates it. TutorialEnd marks m_bTutorialProgress[(int)type] as done and deactivates the same label, whatever type is passed. So parts that overlap clobber each other, and ending one hides the other. Because the object is always called "TutorialLabel", nothing can tell which part is showing. The planned test needs to check "Tutorial_Part1" by name.

I'll keep one label per TutorialType in a dictionary and name each object "Tutorial_" + type, matching its text key. I could keep the single label and only hide it when the ending type matches the one last started. That still lets a second part overwrite the first, so separate labels are the better fit. Starting a part recreates its label if there is no entry or if Unity has destroyed the stored one, since the null check catches a destroyed component. Ending a part that never started still records progress but no longer creates a label just to hide it. The flag parameter does nothing now, and every caller passes false. I'll note that in a doc comment rather than guess at a meaning for true. The class comment should also say the saved progress is why the game does not start a finished part again. That is probably how GameMain uses it, but I should confirm that.

The test should start the game on a fresh save folder and check that "Tutorial_Part1" is active. It should then call TutorialEnd(Part1, false) and check the label is hidden. Last, it should quit, start again on the same folder, and check Part1 does not show.